Card controls break when a card is re-rendered, for example when it switches between the "Play/Show results" state and the dialog state, or when the same card updates twice. The shared button and the dialog view get added to a layout while they still belong to one. Re-rendering should work in any order without errors or duplicate elements.

In the non-dialog path, the code hides `_dialogView`, sets the button's margin and title, and adds `control.button` to `_gridContent` at column 0, row 2. In the dialog path, it builds a new `grid` and, when the button is needed, adds that same `control.button` into `grid` at row 1. It then sets `_dialogView.Content` and adds `_dialogView` to `_gridContent` at row 2. No path detaches anything first. The button can still be a child of `_gridContent` or of an earlier dialog grid, and `_dialogView` can already be in `_gridContent` from an earlier pass. A view with two parents is probably what breaks, either as an exception or as stale, stacked children in row 2.

The fix is to detach before every add. The button's current parent is unknown, so I remove it through `(control.button.Parent as Layout)?.Remove(...)`. The null-conditional covers a button with no parent yet, or one whose parent is not a `Layout`. `_dialogView` only ever lives in `_gridContent`, so I remove it from there directly. That also keeps row 2 to one element in the non-dialog path. Removing a child that is absent should be harmless. Tests should switch one card between answered, unanswered and dialog states several times. They should check that no exception occurs, that `_gridContent` holds exactly one of the button or the dialog in row 2, and that the button has exactly one parent.